The test helper that watches trace output is declared with a primary constructor, which needs C# 12. The test project should also build with toolchains and language versions older than that, so the helper has to be written without it.

LineCatcher is a TextWriter used in the tests as the trace output. It captures sStart through a primary constructor and reads that parameter straight from WriteLine, resolving Found with the first line that contains the text. Primary constructors on classes only arrive in C# 12, so any build pinned to an earlier LangVersion or an older compiler rejects the file, even though the logic itself is fine.

I'll replace it with the traditional form: a readonly m_sStart field set from an ordinary constructor, and WriteLine checking against that field. The m_ prefix probably matches the naming used elsewhere. Behaviour stays the same. A null line still short-circuits through the null-conditional check, and TrySetResult keeps only the first match. Other files may use newer syntax as well and still need a look. No new test is needed; what matters is that the existing tests that use LineCatcher compile under the older language level and still pass.